The attribute list classes for connection points, connections, groupables and related types no longer build against XmlLib. They still refer to usage values under names that `XmlLib.XmlElementUsage` no longer provides, so the mapping project fails to compile. Each attribute and child list should keep exactly the usage it has today: required, optional, or optional with a default value. Nothing about parsing or validation should change; the mapping classes simply need to build and behave as before.

In `ConnectionPointTypeAttributeList` the constructor builds five attributes and passes `XmlLib.XmlElementUsage.Required` or `.Optional` for each. Id, Name, ComObjectIdRef and ConnectionPointSetCPIdRef are required, and Description is optional. The usage enum now spells its members with an `xu` prefix, and the old "Default" is now `xuOptionalWithDefaultValue`. So every reference to an old member name is a compile error.

I could add old-name aliases to the enum, but then the library would carry two spellings for the same values. The mapping classes are uniform, so I'd rather rename each usage argument in place. Here that means `xuRequired` for the four required attributes and `xuOptional` for Description. Everything else in these constructors stays as it is: attribute names, empty default texts, type strings (including the empty one on ComObjectIdRef and `IDREF_t`), and the list capacity of 5. The one trap is the rename from Default: it is not just a prefix. Tooltip in `GroupableTypeAttributeList` has to become `xuOptionalWithDefaultValue`, or its `{0}` default stops being treated as a default.

The same rename is needed in the ConnectionPoint1Type, Connection, ConnectionPointSet, Groupable and GroupGroups classes. That includes the child-list constructors that pass Required with bounds 1 and 1. Any remaining files still need a search for old member names. A test should construct this attribute list and assert two things: that the usage of each of the five attributes matches the mapping above, and that the list has exactly five entries.